GetDecadeRange returns the wrong end date for dates in the third decade of a month (day 21 onward). The end lands about three weeks into the next month when it should be the last day of the current month. Decade-based periods need to close correctly at month end.

When a_begin.Day is 21 or more, GetDecadeRange sets a_end to a_begin plus one month, minus one day. Starting from the 21st, that gives the 20th of the following month. For example, 21 Feb 2023 ends on 20 Mar 2023 instead of 28 Feb. The doc comment hides the mistake because its worked example starts from 21 Feb yet claims the result is 28 Feb. I'll change the example to start from 1 Feb, which is the arithmetic that is actually meant.

The fix is to step a_begin back 20 days to the 1st of the month, then add one month and subtract one day. Subtracting 20 days from the 21st always stays in the same month, so AddMonths never has to clamp a day-of-month. This gives the true last day for 28-, 29-, 30- and 31-day months. Tests should cover 21 Feb in both a leap and a non-leap year, a 30-day month, a 31-day month, and 21 Dec rolling the year boundary correctly to 31 Dec. The first- and second-decade branch, which is probably unaffected, is still worth a look.